The test helpers can load a scene and tap inputs, but they cannot open a mission the way a player does. Match tests (spawn countdown, driving, turbo, the Intro) need to start from the main menu on a chosen level panel, wait out the spawn countdown and get hold of the blue jeep. Without that, every such test repeats the same menu-driving boilerplate.

TestGame already has Start, Restart and Tap, so a helper can drive the menu for real. Jumping straight to the map scene is the other option, but that would skip the menu's own handling and the intro slide. The menu picks its panel from the "Current Level" PlayerPrefs value, so the helper starts MainMenu, sets that key, then restarts MainMenu so the panel takes effect. Panel 4 is Map9, the first mission, and panel 3 is the Intro. The Intro needs one extra "Menu Select" tap to get past its slide. Some tests need to change state before the taps, so I accept an optional setup callback. I run 0.2 s before the first tap so the menu settles.

SpawnPlayer runs 7.6 s of the countdown and returns the jeep tagged BluePlayer. Player is a lookup, not a cached value, so it stays null before spawn and follows respawns. Tests should check that Player is null at 7.3 s and set once past 7.6 s.